The supplier editor cannot refresh a supplier's documents. The refresh code (RefreshDocumentsProveidor) needs grids for delivery notes, invoices and paid invoices that the editor does not provide, because the supplier editor has no document tab. Opening and refreshing a supplier should work without errors and without adding a document tab.

Near the paid-invoices area, this class already declares controls as fields with their own instances, such as BtnExportarFacturesPagades and RadGridFacturesPagades, each created with new. RefreshDocumentsProveidor fills a supplier's delivery-note, invoice and paid-invoice grids. Nothing in this class declares grids for those, so that path probably fails to build or fails when it reaches them. The supplier editor shows no document tab, so there is no visible grid for the method to use.

I could add a real document tab to the supplier editor, or remove the supplier branch of the refresh. Either one changes what users see or how the shared refresh works. Instead I declare three grids the same way as the neighbouring fields, each a new RadGridView that is never shown, and I add a comment saying why. The method can then bind into them harmlessly. I still need to check RefreshDocumentsProveidor for any other member it uses that does not exist yet. A test should open a supplier, run the refresh, and confirm that it completes without an exception.